The rectangle intersection helper in LMathHepler returns wrong overlaps. For a = (0,0,10,10) and b = (5,5,10,10) it reports Rect(5, 5, 10, 10) instead of the true 5×5 overlap, and when the two rectangles share a centre the result is always placed at the origin. Clipping and hit-testing depend on this helper, so it should return the actual shared region of the two rectangles.

Today the function computes two difference vectors, overlapping1 and overlapping2, and returns an empty Rect if either component of overlapping2 is positive. After that it builds the result from those vectors alone. Its position comes from the negated overlapping1, and the equal-vector branch hard-codes (0,0), so neither result is tied to where a and b actually sit. For the documented example the general branch yields width -(-15) + (-5) = 10, not 5. Its own comment says Rect(5, 5, 10, 10), which is plainly not the overlap of those two squares.

Rather than keep repairing the arithmetic on the difference vectors, I will compute the overlap directly. It starts at the larger of the two minimums and ends at the smaller of the two maximums, using xMin, yMin, xMax and yMax. The early empty-rect return stays as it is. For the equal branch, the shared-centre case, the origin becomes the larger minimum and the size becomes the smaller width and height. For example, a = (0,0,10,10) and b = (2,2,6,6) give Rect(2, 2, 6, 6). I will fix both comments to match. Tests should pin down those two examples, an identical-rect case, and one where b lies to the left of or above a, since the old code lost sign information there.